Two battle bugs need fixing. When a Tablet enemy is summoned, it rises from the ground the same way as other ground summons instead of with its own entrance. When a party-wide lost turn is applied, the member whose turn it is can also lose a turn, even though they should be spared.

The summon helper chooses the SummonType by enemy. Right now Tablet gets FromGround2 and everything else gets FromGroundInstant, so Tablet borrows a generic ground animation. SummonEnemy apparently has, or should have, a dedicated SummonType.Tablet path, and I want that entrance used. That path still has to clear checkingdead when it finishes, because the loop waits on that. I need to check that SummonEnemy handles the Tablet case, and that it ends by nulling checkingdead, or the battle will hang.

For the lost turn, the loop over playerdata skips the active member by comparing trueid to currentturn. currentturn is probably a party slot index, not a character id, so when trueid and slot order differ, the wrong member is spared. Comparing the loop index i to currentturn matches how currentturn is used here. A test should run this effect with a reordered party and check that only the active slot keeps cantmove below 1.